The BRep tracking code still reaches occurrence masters through the versioned OblaLio.Api.V23.ModelSetup namespace. It should use the unversioned OblaLio API that the rest of the CyroTra projects are moving to. Otherwise this file keeps a dependency on a surface we are dropping and may stop building. Lookup of nominal-body masters and update-state comparisons must behave as they do today.

In this file the NominalBodyMaster getter, the loop that records each object's baseline update state, and the comparison that detects modified topology all call OblaLio.Api.V23.ModelSetup.Occurrence.GetMaster. A using directive for that namespace sits at the top. Sibling files are being moved off the V23 names in the same sweep, for example a DocManager call becomes OblaLio.DocManager. So the right step here is to call OblaLio.Occurrence.GetMaster and delete the V23 using. Keeping an alias to the old namespace would only postpone the break.

The baseline loop currently passes obj through untyped. The comparison site already casts with (IEvaluation)item. I'll apply the same (IEvaluation) cast in the loop, presumably because the new GetMaster overload takes IEvaluation. That cast will throw if anything in objects is not an IEvaluation, and I still need to confirm what callers put in there. It is also worth checking that the new GetMaster still returns the object itself for non-occurrences, since the comment in the loop relies on that.

A test should record a baseline, change one body's Definition.UpdateState, and confirm only that body lands in ModifedTopology. It should also confirm NominalBodyMaster resolves an occurrence to its master.